The online template provider empties its template metadata and its category dictionary in two places: when a full category cache is dumped for re-fetch, and when a background fetch is restarted. The two copies already clear the collections in opposite orders. The goal is one consistent way of emptying the cache, so the two paths cannot drift further apart and future changes touch only one place.

Today the provider clears `m_FileToMetadata` and `m_CategoryDictionary` in two spots. The first is the block that runs when `CategoryCacheProgress == 100`. The second is inside the static `ReadAllTemplateMetaData` when `m_bRestartCurrentFetch` is set. Both take each collection's own lock, clear it and release it before moving on, because readers lock those collections on themselves. The locks are never nested, so I don't see a deadlock risk. Still, the copies differ: one clears metadata first and the other clears categories first. So between the two clears, a reader can briefly see a different half-empty state depending on which path ran.

I'll move this into one private instance method that clears metadata and then categories, each under its own lock, and call it from both paths. The static thread routine reaches it through `pThis`. I'm keeping the separate, non-nested locks rather than holding both at once, so that nothing new is nested against the order readers take. Each call site keeps its own follow-up: the first resets `m_bStartReadAllTemplatesOnBackground` and sets `CategoryCacheProgress` to 0, and the restart path sets progress to 0 and raises `NotifyPropertyChanged`. A test should check that both paths leave both collections empty, that progress goes back to 0, and that a reader holding either lock is not blocked by the other.